The ASPx grid list editor has no row actions. Other list editors can show actions such as Delete against a single row, but on the ASPx grid the only way to act on an object is to check its box and use a toolbar action, or to open the object. Users want a link on each row that runs the action on that row alone. The link must keep working after the user has sorted the grid.

Today ASPxGridListEditor sets up the grid's columns from the model, wires SelectionChanged and RowClick, and unhooks them in BreakLinksToControls. It never overrides ContextMenuTemplate, so the row-action containers the framework hands to a list editor have nowhere to go on this editor. I plan to override ContextMenuTemplate and return an ASPxGridViewContextMenu that I create lazily and keep in a field. That object waits for the editor's ControlsCreated, inserts a GridViewDataActionColumn per visible SimpleAction ahead of the data columns, and handles RowClick arguments that carry the "ACTION|" prefix. Putting the action columns inside the grid, rather than building a separate menu control, reuses the grid's own postback and row-index handling. The menu owns the action columns and their RowClick handler, so the editor itself only needs the lazy property and the teardown.

The menu subscribes to grid.RowClick. The editor releases its grid in BreakLinksToControls, so the menu has to be disposed there as well and the field cleared. Otherwise a stale handler lingers and the next ContextMenuTemplate call returns a menu bound to a dead grid. Clearing the field means a later call builds a fresh menu.

The menu's handler does the following. It reads the row by visible index, so it should respect the user's sort. It selects only that row, sets FocusedObject, and runs the action only if the action is active and enabled. It then rebinds the grid, because the rows were read at load and the action may have changed them.

A test should sort descending, click a row's Delete link, and check two things: that exact object is gone, and the other one is still present after a reload.